The import tool's generated SOAP client proxies carry the whole surface of each portal web service: every asynchronous "Completed" event and callback field, and a polymorphic include on the shared Model base class for every entity the service knows. The import only uses synchronous calls and a small set of entity types, so all of that is dead weight. It bloats the build and makes the XML serializer handle far more types than needed. The default build should keep only what the import uses. The full generated surface should still be available when someone opts in at compile time.

The Model class in the Webservice_IF_Portal namespace is the common base for the portal's data types. It carries one XmlIncludeAttribute per derived type: City, Heaven, Hall, GraveWall, the PL_ and Q_ families, the FW_ types, BusinessCategory types, Contest types and many more. Because Model is the declared type in the proxy signatures, the XmlSerializer built for the client has to reflect over every one of these types and every type they reference. Most of them belong to portal features the import never touches: condolences, questionnaires, payments, contests, commercial ads, trackers.

The import works entirely through the synchronous proxy methods. The asynchronous pattern in the proxy classes is unused: the SendOrPostCallback fields on ULWebservice_Portal and the ULWebservice_Mem classes, and the "Completed" events. I want one switch that governs all of this optional surface. I'll call the conditional compilation symbol WEBSERVICE_ASYNC. The same symbol will guard the async members in the proxy classes and the includes for entity types that only those members, or other unused operations, need. Using one symbol in every proxy file means a developer who wants the full generated client defines it once and gets everything back. The alternative is to delete the attributes and members outright. That is a larger edit, and anyone who regenerates or needs an excluded operation would have to restore it by hand. It also risks breaking things in a way that is hard to undo.

In C#, each bracketed attribute section is separate, so preprocessor directives can sit between them on the Model declaration without any other restructuring. I'll group contiguous runs of unused types into #if WEBSERVICE_ASYNC blocks. The types the import actually exchanges stay outside the blocks and are always included. These are City, Heaven, StarType, StarToHeaven, WallBorder, GraveWall, Relative, Burial, Tab, TimeLineItem, VirtualGift, LicenceHolderTracker, Region, the LicenceHolder configuration types, MemorialConfiguration, LicenceHolder, FW_Participant, FW_Competition, Setting, MenuItem, TemplateValue, Template, Payment, Breed, TopBreed, Grave, BusinessItemQuestion and BusinessItem. The other Model hierarchies in the NorveTia and Translation namespaces get the same treatment, each with its own kept subset, because the usage differs per service.

The main edge case is polymorphism at runtime. If the server sends back an xsi:type that is no longer included on Model, deserialization fails instead of silently producing a base object. So the kept set has to cover every concrete type that arrives on the responses the import calls, including nested collections inside kept types. I'm inferring the kept set from how the import uses these proxies, and I still need to check the call sites for any excluded type they construct or cast to. A second concern is that excluded types may still be referenced elsewhere, for example by web method signatures or by other kept types' properties. XmlSerializer pulls those in through the member graph anyway, so excluding the include is harmless there. Compile-time references to types that other files also put behind the symbol probably need the same guard, and I should look at that.

Beyond this file, every proxy class needs its async fields and events wrapped in the same symbol. The corresponding Begin/Async methods and completion handler invocations probably also have to be guarded so the project still compiles without the symbol. I should check that nothing in the import subscribes to a "Completed" event.

For verification, the project has to build both with and without WEBSERVICE_ASYNC defined. A serialization round trip through the proxy's serializer should pin down that the kept types, especially Grave, BusinessItem, Relative and LicenceHolder, still serialize and deserialize as derived Model instances in the default build. A typical import run against a test service should complete without any unknown-type deserialization error.